The method that clears duplicate custom ids on accounting objects writes the join of accounting objects to their documents twice, once to find a duplicated custom id and app id pair and once to load the affected objects. The two copies can drift apart. The behaviour should stay as it is, with the join stated once.

Today `SetAccountingObjectCustomId` builds a query-syntax join of `accRepo.Query` to `repo.Query` on `DocumentId`. It groups by `CustomId` and `AppId`, keeps groups with more than one row, orders by `CustomId`, and takes the first key. If there is none, it returns. Otherwise it writes the same join again, filters it to that app id and custom id, loads the objects, sets each `CustomId` to the argument and saves. If someone changes the join condition in one place and not the other, the lookup and the update would disagree about which rows are duplicates.

I'll define one `IQueryable` that projects each object together with its document's `AppId`. Both steps compose on it: the group, filter, order and first for the key, then a `Where` on the same pair with a projection back to the object. Execution is deferred, so this is still two round trips. The filter compares `x.Object.CustomId == duplicate.CustomId` the same way as before, so null custom ids are handled no differently. The local name `objects` now holds the query, so the loaded list gets a new name. A test should cover two objects sharing a custom id in one app while a third object with that id sits in another app. Only the first two should change. When there are no duplicates, nothing should be saved or changed.